Floating panels on a printed page are docked vertically by a helper that sits on the panel type itself, so the page drawing code relies on the panel class to decide where panels end up inside the page area. That layout decision belongs with the code that draws the page, so it can be maintained and adjusted there. Panel positions on the printed output must stay exactly as they are today.

The page drawing routine here makes three passes over floating panels. In each pass it calls InitDataSet with base.dataSet where needed, takes the next stored RectangleF from arrayLists using num++, adjusts that rectangle through the static BlockFloatingPanel.ProcessVerticalDocking against the page rectangle rectangleF, and then calls DrawBlock at a zero offset. The docking step is therefore a static helper on the panel type, and the page code has to qualify every call with the class name. That ties page layout to BlockFloatingPanel. I want the docking logic to live with the page drawing code, in this class or probably its base, so that all three passes call ProcessVerticalDocking without a qualifier and resolve it locally.

I will not turn it into an instance method on the panel, because the helper already takes the panel, the rectangle by ref and the page bounds, so it reads as page layout and not as panel behaviour. The local version must keep the same parameter order and ref semantics, or the unqualified call will fail to resolve or will bind to a different overload. Other callers of the old static helper still need a look and an update before it goes. A test should render a page with floating panels in each of the three passes and check that the docked rectangles match the positions produced today.